The local variable in ConverList2EntityMap is called tmpList, and the footnote lookup uses a similar vague name, temp. These names hide what the variables hold. I want them renamed to say what they contain, so the entity-to-context mapping is easier to read, with no change in behaviour.

ConverList2EntityMap clears _entityContextMap. It then walks the incoming contexts and keys each one by its Identifier, formatted as a string. If the key already exists, it fetches the list with TryGetValue and appends the context. If not, it creates a new list holding that context and adds it under the key. That one variable is used in both branches and always holds the contexts for a single entity, yet it is called tmpList, which suggests scratch data. Renaming it to contexts says what it holds.

I am keeping the rename narrow. I could also fold the ContainsKey and TryGetValue pair into a single TryGetValue, or declare the variable inside the loop. Either would be a logic change, though, and I want this to stay purely cosmetic. In GetFootnoteItem I rename temp to matches in the same spirit. Since behaviour stays the same, the existing tests should be enough. A check that contexts sharing an Identifier end up in one list would guard the mapping.